When a form field with a value gets its first condition, the value the user already entered is thrown away. The default value for the conditions always ends up null. The entered value should carry over as the conditions' default value so that no input is lost.

In this command, when contextViewModel.Conditions.Count is 0, the code sets contextViewModel.Value to null. It then clears the binding and localizations, and only after that copies Value into ConditionsDefaultValue. Because of that order, ConditionsDefaultValue is always null. The existing comment even says so, but losing the user's entered value is not what anyone wants. The fix is to copy Value into ConditionsDefaultValue before Value is nulled, and to update the comment. Another option would be to cache Value in a local variable, but moving the assignment earlier is simpler and the intent is just as clear.

I still need to check whether ClearBinding or ClearLocalizations touch ConditionsDefaultValue. If either one resets it, the value copied earlier would be wiped. A value that is already null should keep working and give a null default, as it does now. A test should start with a non-null Value and no conditions, run the command, and check three things: ConditionsDefaultValue equals the original value, Value is null, and one condition exists.